The damage calculation for the big Rasimov projectile is hard to read. It has an inverted conditional, a meaningless local name and a pile of explicit casts. The piercing FX check also has a redundant cast. Tidy both so the intent is obvious, with in-game behaviour exactly as before.

The damage method works out how many pierces are penalised. It negates the piercing power's IsActive inside a ternary, stores the result in a local called num, and then casts the base damage, damageLossPerPierce and num to float before subtracting. The logic is right: no penalty while piercing is active, otherwise one less than _PiercingCount, so the first hit is free as the comment says. It just reads backwards. I'll flip the ternary to test IsActive directly and give the count a descriptive name such as lostPierces.

I'll drop the casts and let the result convert on return. If damage and damageLossPerPierce are ints, the subtraction now happens in integer arithmetic before conversion. That gives the same value for any realistic magnitudes, but I should check their declared types. The (bool) cast on piercingFX probably relies on Unity's implicit Object truthiness, which the bare condition also uses, so null and destroyed objects still skip the toggle. A test should confirm the damage at first and third hits, with and without piercing active.